The play-test harness only registers the fonts and the equipment tips, so nothing that needs the in-game HUD can be tested. When the hub shows the HUD at game start, or opens the instance or duel countdown, there is no prefab to load. The PK mode chooser and the new-feature announcement are missing too. We want these prefabs registered and wired the way the scene has them: the status corner, shortcut bar, joystick and skill wheel, chat corner and countdowns. Then tests can click, drag and check the HUD like a player would.

Today RegisterAll calls only Fonts and EquipTips. The hub is getting a DisplayGround path, a _DisplayGround field and switch cases that go straight to the HUD's controllers. It also gets panel entries for FBCOUNTTIME (opened by H_INSTANCE_COUNTDOWN) and PKCOUNTTIME (opened by PKCOUNTSTART). None of those resources exist in the harness, so every HUD message would fail. I'll add Hud, OtherPanel, NewFunctionPanel and Countdowns, and register each under the path the game code loads it from.

SceneBuilder.BuildPrefab and Build can create a component and its serialized children. They cannot supply what the scene wires by hand. That means NGUI UIButtonMessage targets and function names, objects reparented under anchors, and components the scripts find by child name. For example, NewFunctionTip.Init looks up "Icon_Sprite" and "IconName" as UISprite children of Icon. So after each build I'll fill those in with two small helpers, Child and Button, instead of pushing scene-specific wiring into the generic builder. The shortcut bar gets eleven ShortcutSendMsg buttons keyed Role through Spirit, and its Item_* fields point at the right entries of ItemButton. The mall and settings buttons use the same helper. Each button gets a ShortcutStatAlert on its foreground, hidden.

Order matters. Hud reads Global.mUIReceive's UIMsgReceive and GameObject.Find("Game")'s GameMsgReceive for the joystick. So BuildScene has to build "Game" and the UI Root first and only then call RegisterAll, which it currently calls before both. BuildScene also has to deactivate the hub's two dialog controllers, because the shortcut bar treats "active" as "shown". In the status corner, the mail and every-day buttons move under mActivityButtonList, probably so SetButtonStatus can lay them out there.

Some details are easy to get wrong. The shortcut bar's own NewFunctionEffectPanel child has to be destroyed and nulled. The announcement is its own prefab at NewFunction/NewFunctionEffect and starts inactive. Items start slid down to -178 because the bar is shut. The transaction icon and NewFunctionBg start hidden. ShortcutBar reads the joystick's BoxCollider, so GamePanel must add it first. The screen anchors use Screen.width and Screen.height halves. For FBCOUNTTIME, the builder's Res_Time and TimeAnchor are destroyed and Res_Time is replaced by a ShenShiZhiTaLevel prefab, which is the floor banner. The duel countdown's right anchor gets Side.Right.

The PK mode chooser's six LeftTopSendMsg buttons must send by name to modeButton. So their object names carry the "0.AllButton" through "5.PeaceButton" prefixes, and the mis-spelled fields Evilutton and Guildutton are kept as they are. DisplayGround.ShowAttackMode maps modes 100..105 to sprites named after these buttons, so the names should agree.

The harness's Click now goes through UICamera and skips objects whose collider is disabled. Drag now spans frames. Tests should pin down these things: the HUD appears when the game starts; a shortcut button's click reaches the hub with its key; a joystick drag moves the player; a locked button (collider off) ignores taps; the mode chooser changes the PeaceMode sprite; the instance countdown opens on H_INSTANCE_COUNTDOWN; and PKCOUNTSTART opens the duel digits with 8 seconds.